The SharpHsql data store cannot yet build a working schema, so it cannot run the same embedded job tests as the other embedded stores. Recreating a table issues a drop statement that HSQLDB does not accept. Identity columns do not reliably get IDENTITY. Column types are not mapped to HSQLDB's type names, so long text, Guids, timestamps and binary data come out wrong or fail. Table creation, including drop-and-recreate, should produce valid HSQLDB DDL for every supported field type, so the shared job test suite passes on SharpHsql as it does on the other embedded stores.

When the builder is asked to drop a table before creating it, it writes "DROP TABLE IF EXIST name". That keyword is misspelled, and HSQLDB expects the IF EXISTS clause after the table name, so any drop-and-recreate fails before the CREATE CACHED TABLE runs. I change it to "DROP TABLE name IF EXISTS". I keep it in the same script rather than catching a failed drop, which is how the VistaDB3 builder handles it. Since HSQLDB supports the conditional form, there is no exception to swallow.

The type mapping is the larger gap. The builder has no HSQLDB-specific override of GetColumnTypeDdl, so column types probably come from a base mapping written for another dialect. I add a switch on BaseTypeName that returns HSQLDB names: BIT, TINYINT, SMALLINT, INTEGER, BIGINT (also used for TimeSpan), REAL, DOUBLE, DECIMAL, CHAR, VARCHAR, UNIQUEIDENTIFIER and TIMESTAMP. Long text maps to LONGVARCHAR, and Stream, Object and Byte[] map to LONGVARBINARY. For LONGVARCHAR, UNIQUEIDENTIFIER and LONGVARBINARY I set storageLength to 0 through the ref parameter so that no length suffix is emitted. An unknown type throws, naming the type, instead of guessing. Because binary data is written with the row, the persister's UploadBinaryColumnStream should throw NotSupportedException, and GetTimestampFunction should return CURRENT_TIMESTAMP rather than an empty string.

I also change which IdGenerationLocation value triggers IDENTITY, from DataStore to Repository. The nearby comment says IDENTITY is only for values the datastore generates, so before relying on this I need to confirm what each enum value means and that the comment and the condition agree. A SharpHsqlJobTests subclass of EmbeddedJobTests should then cover creating a store from scratch, dropping and recreating tables, and round-tripping identity, Guid, timestamp, long-text and binary fields.